The Aqua map code no longer compiles, because PlayerHandler.Get().PlayerList() now returns a list-style collection rather than an array. Three of the player loops there still read the array length. They need to work with the new return type so the map builds again and its behaviour stays the same.

In the Aqua map, three places fetch the players with PlayerHandler.Get().PlayerList() and loop with an index bounded by players.Length. They are the loop that uses c.HalfWidth to build a width, PlayerNear, and Touched. Each one skips entries that are null, not alive, or sitting at Vec2.zero. PlayerList probably returns an IList or List now instead of an array. That collection has no Length, so these loops fail to compile.

The smallest fix is to bound each loop by players.Count and leave everything else alone. Indexing with players[i] still works on a list, and the null, alive and Vec2.zero filters stay exactly as they are. I could convert the result with ToArray or switch to foreach, but that would allocate or change how the loops iterate in code that runs often, so I won't. Other callers of PlayerList elsewhere probably need the same change and still need a look. A test should check that PlayerNear and Touched still detect a live player in range and still ignore null, dead or zero-position entries.